Under Mono, the budget window that opens beside the purchase order entry screen, when that screen is opened as a dialog, does not take any input. It should be usable as it is on .NET, and it should close when the order entry closes.

In the Shown handling, after InitDataLoad, the form calls InitOtherForm and then Activate straight away. On .NET, Shown fires once ShowDialog's modal loop is already running, so a form made at that point stays enabled. Mono raises Shown before its modal loop starts. When that loop starts, it disables every form already open, so the budget form created in InitOtherForm ends up disabled. I want to delay InitOtherForm and Activate until the loop is running. Doing this with BeginInvoke under Mono only, found once through Mono.Runtime, leaves the .NET path as it is. m_bChengeAns still gets cleared right away. InitOtherForm's own changes probably need checking so they don't set the flag again after that.

A test should open the order entry through ProcesscExecute and wait for FrmConstructionBudget. It should check Mono's XplatUI.IsEnabled on the budget form's handle. Then it should click btnEnd and assert that the budget form is disposed.